The outfit's display name is kept in a field called `ArrayUtil` on both `OutfitData` and `n.SOutfitCfg`. The name misleads anyone reading or writing code or tests, since it has nothing to do with arrays. Rename it so it plainly says it holds the outfit's name. Saved files and old-version loading must keep working exactly as they do now.

Today `ArrayUtil` is the first string written in `OutfitData.Write` and read in `Read`. In `SOutfitCfg` it is written with `dus` before `Code`, but only when the config is not empty. The legacy branch of Load fills it from `dua` and turns the legacy id into `Code`; if the id is 65535, it sets it to empty and `Code` to null. It is also returned by `ToString`, cleared in `Clear`, and copied in `CopyFrom`. It is plainly the outfit name. I'm renaming it to `Name` everywhere. The order of fields written and read stays the same, so the binary layout doesn't change and old saves still load. I'm not adding a separate property alongside it, because that would leave two names for one value.

The test in `IoTests` sets the field in its initializer and asserts on it for both the current load and the version-8 load. Those references need to move to `Name`. The assertions themselves stay as they are, still checking "Shirt" and the old tuple, so they confirm the rename leaves round-tripping unchanged. Other references across the project probably still need a search.